The numeric up/down control handles anything below zero badly. The minus button stops once the value is no longer above zero, so a negative Minimum can never be reached. Clearing the text box or typing a lone "-" gets replaced with "0" at once, so a negative number cannot be typed either. Minus should step down to Minimum and stop there. Partial entries should stay as typed, with only out-of-range values corrected.

In the btn2 branch the guard compares `num` with `Decimal.Zero`, not with `Minimum`. A single press from a small positive value can dip below zero, for example 0.5 to -0.5 with an Increment of 1, and after that the button does nothing, even when Minimum is far lower. I'll change the guard to `num > Minimum`. The existing check after `num -= Increment` keeps the result from going below Minimum. With that guard, pressing minus at Minimum does nothing.

`TextBox_TextChanged` ignores whether `Decimal.TryParse` succeeds. Unparsable text becomes 0, is clamped, and is always written back. So "" and "-" turn into "0", and text that parses can also be rewritten into a different form. I'll act only when the parse succeeds, and rewrite the text only when the value is above Maximum or below Minimum. Text that parses and is in range is left alone. Rewriting the text still raises the handler again, so ValueChanged can still fire twice for one edit. I'll keep that behaviour and leave the comment saying so. Tests should cover:
- minus stepping down to a negative Minimum and stopping there,
- "" and "-" being left in place,
- out-of-range input being replaced by Maximum or Minimum.